Reading replies from the serial port is unreliable. When more bytes arrive while a reply is being collected, the read can fail outright. When the port hands back fewer bytes than it reported, the reply buffer keeps zero bytes at the end, and those zeros go to validation as if they were part of the frame. Replies should hold exactly the bytes actually received. Separately, a UnixTimestamp setting given as "Current" comes out shifted by the local time-zone offset. It should be true Unix time.

In each polling loop the code reads `BytesToRead` once to grow the answer buffer. It then calls `Read` with a count taken from `BytesToRead` again. If bytes land between those two queries, offset plus count goes past the end of the array and `Read` throws. `Read` may also return fewer bytes than asked for, and the code ignores its return value. The buffer then keeps zero-filled slots that `ValidateAnswer` treats as frame data. A partial frame can be rejected, or the next chunk gets appended after the garbage. Some sibling loops already ask for `answerBytes.Length - oldLength`, so the count problem isn't everywhere, but none of them trims to what `Read` returns.

The fix is to ask `Read` for exactly the room just added and then resize the buffer to `offset` plus the count it returns. I'd rather keep the grow-then-shrink pattern than switch to a list or stream buffer. It stays a small local change, the validation calls keep taking a plain byte array, and I can apply it the same way in every loop that reads this way, including the write and read paths here. Bytes that arrive after the count was taken are simply picked up on the next pass of the loop. A test with a fake port should check three things: extra bytes arriving between the count and the read, a short `Read`, and that the array handed to validation has no trailing zeros.

For `SettingValueType.UnixTimestamp`, "Current" subtracts the 1970 epoch from `DateTime.Now`, so the result is off by the local UTC offset. Using `DateTime.UtcNow` gives real epoch seconds, and the comment should say UTC. The parsed-string branch stays as it is for now. A test can compare "Current" against UTC epoch seconds within a small tolerance.